The add-in's core logic has no automated tests, and it can only be built and run inside Outlook/Visual Studio on Windows. We want to be able to test it under Mono against a local Radicale server. We also want a ribbon with sync, settings and self-test buttons that drive the existing folder configuration.

Right now `start_config` is private, so a ribbon class cannot open the setup HTA for the currently selected folder. It needs to be internal so the Settings button's handler can call `Globals.ThisAddIn.start_config(folder.EntryID)`. The `Office = Microsoft.Office.Core` alias in this file is probably unused, and it only adds a reference that a Mono build might not be able to resolve, so I'm dropping it.

The awkward part is `GetRunningVersion`. It reads `ApplicationDeployment.CurrentDeployment` directly inside the try. On a runtime that has no ClickOnce support, the failure probably happens when the method is compiled, before the try/catch ever runs. So the catch never gets to fall back. If I move the call into its own immediately invoked `Func<string>` lambda, that failure happens inside the try, and the existing catch handles it. This is simpler than conditional compilation or reflection.

A test should start the add-in under Mono. It should check that startup gets past reading the version and that the fallback value is returned. It should also check that the Settings button reaches `start_config` without throwing.